The power counter device script no longer matches the renamed message hooks in its energy meter base class. Its two overrides still use the old callback names, so it will not build and incoming counter messages would not reach it. The overrides should follow the base class's current names.

PowerCounterDevice derives from EnergyMeterScriptBase2 and overrides two hooks, ActivePowerImportCallback and HandleSecondaryCounters. Both take a CommunicationMessage. Both reorder its bytes through BytesToUInt64 and store the value as a consumed row; the second one does this by calling AddConsumedTotalRow. The hook names in the base class are probably being renamed as part of a wider renaming effort; the min-dim-level script's queued actions are renamed in the same sweep. Because these methods are marked override, the compiler accepts them only if a matching virtual exists, so the old names break the build.

I rename the two overrides to the base class's new names and keep the bodies and signatures as they are. Hiding the base method with a new method or adding forwarding shims would leave the dispatch broken or duplicated. The comments above each method still describe active power import and export, so they need a look against the new names. Other scripts that override the same hooks probably need the same rename. A test should check that a message delivered through each hook still produces a consumed-total row holding the reordered 64-bit value.